Add test coverage for the equipment window. When it opens with a newly granted reward, it should show no blocking mask and no leftover selection or lock marks. Without a test, a regression where the window opens masked or with stray check or lock icons could slip through unnoticed.

The window tests already cover the red dot on new equips and the upgradable count, but nothing checks the window's own visual state on open. I want a test that boots, grants a reward through CommonFunction.AddNewReward using entry 7 of RefRewardList (probably an equipment item, which still needs a look), calls OnOpen and OnMdiSelected(true) on WndNewEquip, then runs the host for a few frames so any deferred UI setup settles. It then asserts on what the player would see.

The assertions should pin down three things. The mask button is inactive. The first item cell holds data. That cell's check and lock overlays are both hidden. I compare a single tuple so a failure reports all three flags at once instead of stopping at the first. I only check lstItem[0], because only one reward is granted. No production code changes for this.